The English text table for the living-accounting tool, 生活记账宝, stops at index 65. The Chinese table also has the income-stability remarks at 66 and 67. When the language is "en" and those remarks are requested, the lookup throws IndexOutOfRangeException instead of showing text. The tables need to line up.

Right now the English array 生活记账宝 holds 66 entries, and its own summary says that asking for index 66 or 67 under "en" throws. The Chinese class has 68 entries, and per its summary the two income-stability remarks at 66 and 67 exist only there. This is a length mismatch. Because of it, a caller that indexes by position cannot reach those two slots in English. From index 39 onward, the English entries already repeat the Chinese texts. So I'll follow that pattern and append the same two Chinese remarks, "你的收入比较稳定" and "你的收入不太稳定呦", as entries 66 and 67. I won't add bounds checks at the call site, because that would only hide the misalignment.

I'll also update the summary to say 68 entries, indices 0 to 67. The "jp" table probably has the same gap, and it still needs a look and the same fix. A good test would assert that every language's array has the same length and that indices 66 and 67 resolve under each language.